Two problems in the mobile GP sync code. First, package creation can fail when the temporary package folder does not exist yet, so the folder should be there before the connection is initialized. Second, when applying a server package to a layer throws, the layer still counts as downloaded and attachments are still fetched. Such a failure should be reported so that callers do not treat stale or partial layer data as current.

At present the code creates a MobileDesktopConnection and calls mdc.Initialize(mapDoc, tempPackageFolder) without making sure tempPackageFolder exists. If Initialize or later package writes expect the directory, they fail. Calling System.IO.Directory.CreateDirectory first is simple and does nothing if the folder already exists, so repeat runs are unaffected. I place it inside the outer try so an error creating the folder is handled the same way as other setup errors.

The sync step is wrapped in a try/catch that only calls Utility.Log(e.ToString()) and then falls through to the attachment download. The existing comment says this is deliberate. I am changing that: the catch should log the exception and then return false, so the layer is reported as not downloaded and attachments are skipped for it. The comment has to be rewritten to describe the new behaviour. Callers that read this boolean probably need a look to confirm they handle false sensibly. A test should check two things. Sync should succeed with a temp folder that does not exist. When package application throws, the method should return false and attachment download should not run.